When a photo or video is attached, the attachment is sometimes sent before its thumbnail name has been filled in, so the saved record has no thumbnail reference. The thumbnail's file name should always be on the attachment by the time it is sent, whether the attachment is an image or a video.

Right now, in both the image and the video paths, the thumbnail is saved locally through IPathService.SaveFile. Anexo.Foto is then assigned from the result of awaiting _srvUpload.CreateUploadTask. The comments I'm writing point to an IsFinished report in the code above. That report probably fires from inside the upload flow and sends the attachment before the awaited call returns. Anexo.Foto is still empty at that moment, so the attachment goes out without its thumbnail name. The name the upload hands back should be file.Name, since file.Name is what we pass in, and we already have it before the upload starts.

So I'll assign Anexo.Foto = file.Name first and then await CreateUploadTask, ignoring its return value. I'm choosing this over reordering the report or changing the upload service, because it stays local to this view model. One thing to check is that CreateUploadTask really does return the same name it is given. If it renames the file, this would be wrong. If the upload throws, Foto is already set but the catch block still runs. A test should confirm that Foto equals the saved file name when the attachment is sent, for both image and video.